The second-generation controller protocol is marked throughout the app with a bare literal 2 in `potocol_version`. This makes readers guess what the number means and makes it easy for checks and assignments to drift apart. It should be expressed through the controller library's named protocol value instead.

Today, code that reads a `BroadCast2` screen-info response sets `screenType.potocol_version = 2`. The same magic number appears in many other places, as assignments and as comparisons. Those comparisons decide whether the newer handle-based send path is used, whether inserted-program menu items appear, and whether date/week checkboxes are disabled. The `Ledshow.Controller` namespace already exposes `Protocol_G2` with a `Protocol_Second` member. Using that member ties the meaning to the controller's own definition rather than to a literal. I cast it to int because `potocol_version` is an int field, and probably persisted as such in XML. Changing the field's type would ripple into serialization, so I avoid that.

Every site has to change together: each file needs the new using directive and the `(int)Protocol_G2.Protocol_Second` replacement. If one assignment keeps a literal while a comparison uses the enum, behavior silently depends on the enum's underlying value. So I should confirm that `Protocol_Second` really equals 2. A small test asserting `(int)Protocol_G2.Protocol_Second == 2` pins this down and keeps saved projects compatible.